The pre-use check adapters are hard to read and easy to get wrong. Answer codes and the vehicle item type appear as bare numbers (1, 0, 2, 11) with nothing saying what they mean. Several click handlers name their sender after unrelated header views. A dialog method name carries a typo, and its text box is named after keyword blocking. The inflater reaches the activity through a cast. I want this code tidied so the meaning of each code and variable is clear to the next reader. Icons, vehicle wrapping, dialogs and row inflation must behave exactly as they do now.

The pre-use check items adapter works from raw integers. It uses them to pick the answer icon: 1 for the tick, 0 for the cross, 2 for the n/a icon. It also compares the next item's Type against 11 to decide that an image row wraps a vehicle. Another adapter repeats the 1/0/2 mapping for its defectedgreen, defected and predefected icons, so the codes are a shared convention that is written out twice and explained only by a comment. I'll replace the literals with named enum members cast to int: PASS, FAIL and NODE on CheckStatus, and Vehicle on PreUseCheckUserFormItemTypeEnum. That way both adapters read the same names. I still need to confirm those enums exist with exactly these values, because the whole point is that behaviour doesn't move. The name NODE for the "2" case is unclear to me, but I'll follow whatever the enum defines rather than invent a new one.

Answer is nullable. In the items adapter the checks sit inside a HasValue guard, and in the other adapter a null Answer simply fails every comparison. Comparing an int? against an int constant behaves the same as comparing against the literal, so codes outside 0–2 still set no icon in the first adapter and still fall through in the second. The vehicle check keeps its Count() > position + 1 bound, so the last row still never looks past the end of the list.

The click handlers are the other readability problem. labelDefectPhotoView_Click names its sender headerDefectText. labelDefectTextDelete_Click calls it headerDefectPhoto, and labelDefectTextEdit_Click calls it headerDefectPhotoView. A reader would reasonably think these handlers are wired to header views. Each one just casts the clicked TextView and reads its Tag as an index, so I'll call it label everywhere, including the handler that looks up curForm. The photo handler's ppItem becomes item. ShowEditDefefctDialog is misspelled, so it becomes ShowEditDefectDialog. It is private, so the only caller is the edit handler in this class. In that dialog, editTextKeywordToBlock holds the issue description, so descriptionEditText says what it is. None of these renames changes any logic.

In GetView the inflater is reached by casting m_Context to Android.App.Activity. I'd rather the field carry the activity type so LayoutInflater is available directly and a wrong context fails at construction instead of at the first inflate. That means checking the field declaration and the constructor, and every place that builds this adapter, to make sure each passes an activity. new Dialog(m_Context) in the edit dialog still accepts an activity, so that keeps working. In the menu adapter, convertView is already a View, so the as View cast is redundant and can go. Its rows keep inflating from the application context.

A plain search-and-replace would also catch the zeros and ones used for position arithmetic and counts, so I'll touch only the comparisons against Answer and Type. Comments that spell out the numeric mapping can stay, since they still describe the stored values.

Tests should pin the mapping. In the items adapter, an item whose answer is 1, 0 or 2 gets the tick, cross or n/a icon. In the other adapter, 1, 0 or 2 gets defectedgreen, defected or predefected. An image item followed by a Type 11 item is treated as a vehicle image, and one followed by any other type is not. A simple assertion that the enum members equal 1, 0, 2 and 11 guards against anyone renumbering them later.